The per-meal export fills the monounsaturated fatty acid, polyunsaturated fatty acid and water-soluble dietary fibre columns from the general nutrient object. These values should come from the objects that actually carry them. Until then the per-meal columns can disagree with the per-day, per-dish and per-ingredient exports, which are being corrected the same way. The columns and their order in the meal export must stay the same.

In the per-meal row builder, every nutrient column shown here is copied from foodIngredientTomato_Meal, including "一食一価不飽和脂肪酸(g)", "一食多価不飽和脂肪酸(g)" and "一食水溶性食物繊維(g)". The method takes four analysis objects, and the fatty-acid breakdown probably belongs on foodIngredientFatty_Meal and the water-soluble fibre on foodIngredientCar_Meal as Suiyousei. So those three columns likely show values that were never filled in, or stale ones. I'll point the two fatty-acid columns at foodIngredientFatty_Meal and the water-soluble fibre column at foodIngredientCar_Meal.Suiyousei. Every other column keeps its current source. This matches the day and dish builders and the CSV import side, which writes these values into the Fatty and Car objects. Keeping the sources consistent lets an export and re-import round-trip.

FileOutputService is also being split across files, so this declaration has to become partial to match the other parts. Otherwise the build fails because this declaration lacks the partial modifier that the other parts carry. I still need to check that the Fatty and Car meal objects are populated before this method runs, because a null would throw here.

A test should build a meal row with different values in the Tomato, Fatty and Car objects. It should then check that the three columns take theirs from Fatty and Car, and that a neighbouring column such as 一食飽和脂肪酸(g) still takes its value from Tomato.